Every outgoing request built through the HTTP helper needs the same baseline headers: the infrastructure provider's API key, under whatever header name the provider configures, plus any custom headers defined on the server configuration. Today nothing applies these in one place, so each request path has to remember to add them, and a forgotten header means a rejected call. We want one helper that callers can invoke on a request's headers to apply all of these consistently.

The helpers class has extension-style entry points that resolve an httpClientProvider from IoC and hand back a built HttpRequestMessage, but nothing in it applies the headers every request should carry. The server configuration exposes a CsInfrastructureProvider with ApiKeyHeader and ApiKeyValue, and a CustomHeaders collection whose entries have a Name and a Value. I'll add a static extension on HttpRequestHeaders that takes the same context, configuration, database, environment, data region and base address arguments the other helpers take. That keeps call sites uniform, and it leaves room for provider-specific behaviour later even though only the configuration is read today. It will need the System.Net.Http.Headers using.

Edge cases: a provider with no API key header configured gets no key header, so I guard on string.IsNullOrEmpty of ApiKeyHeader rather than adding an empty-named header, which would throw. CustomHeaders may be null, so I guard on that too. A custom header's Value may be null or not a string, so I pass Value?.ToString(). I return Task.CompletedTask instead of marking the method async, since nothing is awaited yet but the shape should match the async helpers. HttpRequestHeaders.Add still validates header names, so a bad name will throw, which I think is the right failure. A test should pin down that the key header appears only when named, that every custom header is present with its string value, and that a null CustomHeaders is tolerated.